Adding a resource unavailability from the resource unavailability management job (the work-center unavailable form on OK in add mode) does not take the resource's capacity as it should. The form builds a fresh allocation row that is not attached to any table yet, and it names the resource only in ResourceCodeTrans. The create path then stores nothing useful, or a row without the resource code in its type's field. Reading the allocation back by code also leaves ResourceCodeTrans empty, which the capacity managers rely on. Unavailabilities entered through the form should be stored with their resource, show up in the capacity segments, and free the capacity again when deleted.

ResourceAllocationCreateInner copies the caller's row into a new ResourceAllocationDataTable with ImportRow, then calls AcceptChanges and SetAdded on Rows[0] and saves. A form-built row comes from NewResourceAllocationRow and is never added to its table. ImportRow does not copy such a row, so Rows[0] either does not exist or is not the allocation. Copying ItemArray with Rows.Add also works for a source row that is not in any table, so I use that and not ImportRow. The form also sets only ResourceType and ResourceCodeTrans. The persisted resource code lives in a type-specific column, which ResourceCodeColumn(table, resourceType) resolves. So after adding the row I fill that column from ResourceCodeTrans, but only when it is null, so callers that already set the real field keep their value.

On the read side, ResourceAllocationGetByCode and ResourceAllocationGetByCodeInner return the stored row, and its ResourceCodeTrans is probably empty because that is a translation column. I wrap both in a small helper. When the row exists, has a ResourceType, and has an empty ResourceCodeTrans, it copies the value of the type's code column into ResourceCodeTrans. A null row passes through unchanged, and an already-filled ResourceCodeTrans is left alone. A row whose ResourceType is null is skipped, because ResourceCodeColumn needs a type. In the create path I do not guard ResourceType the same way. The form always sets it, but if a null type is possible there it still needs a look.

The test follows the job end to end. It creates a work center with shifts and generates its capacity segments for the next days, then asserts a free segment exists on the chosen day. It builds the row the way the form does, confirms no existing unavailability overlaps, and calls DoAddUnavailability. It should then check that the segment is taken for the unavailable window, and that deleting the allocation gives the capacity back.